In the parameter setup form, a trigger point such as "1.5" or a lone "-" gets past the key filter. Write then throws partway through the channels, and Save leaves a half-written INI file. I want both to refuse up front: tell the user which table and row holds the bad point, and write nothing to the slave or the file.

Today button3_Click (Write) and the save path (button2_Click, then SaveIniFile) read each point cell with Convert.ToInt32. That turns a null cell into 0 but throws a FormatException on text that is not a whole number. Nothing catches it, so Write stops after some channels are sent, and Save stops after some keys are already in the file. I could catch the exception at each loop. That would still leave earlier channels or keys written, though. So I'd rather check all four grids before anything happens. One helper walks dataGridView1 through 4, skipping the new-row placeholder with RowCount - 1 and letting nulls through. It runs int.TryParse on each value, names the first bad cell in a message box and returns false. Both handlers return early on false, and I'll update the comments that described the throwing.

The test should set up a slave and give dataGridView3 the points "7" and "1.5". After pressing Write, it should confirm the encoder type read back from the slave is still 0 and that the grid contents are unchanged. Then it changes the bad cell to "-", saves, and asserts that no default INI file exists.